Skill attacks sometimes pick the wrong lane spawn point when a creature aims at a center target grid. The effect seems correct only for creatures in the first row, and creatures in other rows pick a shifted line. Also, when a skill attack starts without a center grid or without attack target info, the state keeps values left over from the previous skill. A later check can then crash on missing target info. The skill's lane should be based on the creature's own row, and a skill should never inherit stale data.

On entry, the state sets _CenterTargetGrid from param1 and _attackTargetInfo from param3, but only when each is present. Since the state object is reused, a skill entered without those params keeps the previous skill's grid and target info. That leftover grid then drives the LineData lookup as if it were current. The cut-in branch reads _attackTargetInfo.SsInfoList without checking _attackTargetInfo first. So a missing param3 gives either stale counter logic or a null dereference. I'll reset _CenterTargetGrid to -1 and _attackTargetInfo to null in the else branches, since -1 is already the sentinel the lane code checks for. I'll also add the null check to the SsInfoList condition. Other uses of _attackTargetInfo in the file probably need a look for the same assumption.

For the lane lookup, both the monster and player branches compute an index as creature.LineSpot + (_CenterTargetGrid / 3) * 3 - 1. _CenterTargetGrid / 3 is the target's row. That offset is only right when the creature is already in the first row, because LineSpot is the creature's own position. The offset should be the gap between the target row and the creature's row. I'll use ((_CenterTargetGrid / 3) + 1 - creature.Row) * 3, assuming Row is 1-based, which the "+1" reflects. I should confirm that convention where Row is set. Changing only one branch would leave monsters and players out of step, so both GetMonsterSwapnTransform and GetSwapnTransform get the same formula.

Tests should cover these cases. A creature in a later row targeting grids in each row should resolve to the expected spawn transform. A first-row creature should keep today's result. A skill entered with param1 and param3 absent, right after one that had them, must fall back to the default lineData and skip the counter cut-in without throwing.